When a Pivot is filled with plain data objects instead of PivotItem instances, changing the selection does not lay the items out. The selected page is not centred and the others are not placed around it. Selection-driven positioning should work whether items are PivotItems or data objects shown through generated containers.

UpdateItemPositions takes base.SelectedItem and casts it to PivotItem. It then finds the selected position with Items.IndexOf on that cast result. With data-bound items, SelectedItem is the data object, so the cast yields null. Nothing gets centred, and IndexOf(null) probably gives -1, which sends every container to the right. Looking items up by reference also misbehaves when the same object appears twice, because IndexOf returns the first match.

I want to work from base.SelectedIndex and fetch the generated container with ItemsControlExtensions.SafeContainerFromIndex, casting that to PivotItem. That keeps the index and the centred container consistent. A negative index still yields null and keeps the all-right behaviour the comment describes, so I only reword the comment to say "nothing is selected". A container that is not realized, or not a PivotItem, leaves pivotItem null. Even then, num stays valid, so the left/right loops still place the other containers.

A test should bind data objects, select a middle index, and check that the container there is Center, earlier ones are left and later ones right. It should also check that a selection of -1 moves every container to the right.